The code that creates the COM factory objects for the sales department, job activator and payments builds each one by hand from a hard-coded CLSID GUID string. It then casts the result to the interop class and then to IPersistentSet. This is verbose and hard to read. It is also fragile, because the GUID literals can silently drift from the interop type they are cast to. Each factory should be created directly from its interop type, with the objects returned and the downstream behaviour left unchanged.

Right now each factory (SalesDepartmentFactory, JobActivatorFactory, PaymentFactory) is built in three steps. First Type.GetTypeFromCLSID turns a GUID literal into a type, then Activator.CreateInstance makes the object, and then it is cast to the interop class before the `as IPersistentSet` conversion. The GUID and the cast target are two separate claims about the same COM class, and nothing keeps them in step. If someone edits one GUID, or the type library is registered under a different CLSID, the explicit cast throws at runtime with no clear link to the real cause. The extra cast also adds nothing, since the result is immediately converted to IPersistentSet anyway.

The interop assemblies ORDERSERVERLib and JOBSLib already expose these coclasses as creatable types. So I can just `new` them. The compiler takes the CLSID from the interop metadata, which removes the literals entirely. I'll keep the `as PRESISTENTCOMLib.IPersistentSet` conversion so that the later calls, GetPsetItemCol() and the Item(1) lookup on the sales set, still run on the same interface. One thing to confirm is that the interop metadata carries the same CLSIDs as the literals I'm dropping. Otherwise a different class would be activated.

Other places in the project probably use the same GetTypeFromCLSID pattern, and they are worth a search so they can be converted the same way. A test, or at least a manual run, should show that each factory still yields a non-null IPersistentSet. It should also show that the sales collection's first item is still a SalesDepartment, and that the job and payment collections load as before.